The Footsteps behaviour aliases UnityEngine.Transform under the name Entity, so the parent lookup in the footstep-finding code reads as if it handles a game entity type when it really handles a plain Transform. Remove the misleading alias and refer to Transform directly, keeping behaviour unchanged.

At the top of the file, Entity is set up as an alias for UnityEngine.Transform. Where footstepName is resolved from the loop's gameObject parent, the code declares an Entity, casts transform.parent to Entity, logs the parent's name, and then calls GetComponent<NetworkedObject>() on it. Anyone reading that block would expect Entity to be some game-side class, when it is only a Transform. The parent is already a Transform, so Cast<Entity> is an identity cast under another name.

I am dropping the using alias and writing Transform for both the declaration and the Cast type argument. The compiled meaning stays the same, because UnityEngine is already imported. I am keeping the Cast call instead of deleting it, so the Il2Cpp interop path stays identical. Before deleting the alias, I still need to check the rest of this file for other uses of Entity, since removing it would break them. No new test is needed. The file should build, and footsteps should still resolve their names from NetworkedObject parents.